In the sales ranking (销售排名) report, bills that have the same amount are paged wrongly. When two bills with equal CusConPrice fall on either side of a page boundary, one of them can show up on two pages while another is missing from every page. Each bill should appear exactly once across all pages, in a stable order, and bills with the same amount should have a fixed order between them. This matters because a ranking that drops or repeats bills gives wrong totals and confuses staff who page through it.

The ranking query builds one page with nested TOP subqueries. The innermost select takes the top rows by CusConPrice DESC. The next level sorts by CusConPrice DESC again, and the level above that reverses it with ORDER BY CusConPrice ASC to cut off the tail. The outer level sorts by CusConPrice DESC again. The method has two branches, one that also joins CusMembership and one that doesn't, and both use the same ordering. Every ORDER BY in the chain sorts on CusConPrice alone.

That is the cause. CusConPrice is not unique, so the order among tied bills is undefined, and the database can pick a different order at each nesting level and on each page's query. This backend is probably Access, given AccessHelper, and Access's TOP probably also returns every row tied with the last one rather than exactly N. Either way, a tie that straddles a page boundary can duplicate one bill and drop another.

My fix is to make the order total by adding CusConsumptionId as a secondary key at every level. It must point in the same direction as the price at each level: DESC where the price is DESC, ASC in the reversing level. Otherwise the inner and outer slices disagree about which tied row is "last." I considered sorting on something like CusConCode or CreatDate. Neither is guaranteed unique, whereas CusConsumptionId is the bill's key. I also considered dropping the nested TOP paging in favour of fetching everything and paging in code, but that is a larger rewrite than the problem needs. Both branches need the identical change. Any other query in the project that pages this way may have the same flaw and probably deserves a look.

The test should seed bills where two of them share an amount and sit at adjacent ranks across a page boundary. For example, LTD002 can be given the same amount as LTD003 so they land at ranks 10 and 11. The test then walks the pages and asserts that each bill code appears on exactly one page and that the total row count matches the number of qualifying bills. The unpaid bill that the query filters out should still not appear.